The FormChannels partial files keep stale leftovers that clash with each other: each declares its own `mySerialPort`, several declare `sMsg`, and they import unused AForge and `connections` namespaces. The project should build from one consistent set of declarations, with no dead fields and no unused dependencies.

In this partial of the form I have a private static `mySerialPort`, plus fields that nothing seems to read any more: `sSeparators2`, `bDataBlocked`, the set of "Old" polling values (`iPollTimeOld`, `iAddressOld`, `iTimeOutOld`, `iStartRegisterOld`, `iLengthOld`), `iVectorPass`, `bAnswer`, `dtChecklistOfAll`, `iMyTurn`, `iSectionForTimeout` and `bContinuePass`. Several sibling partials of FormChannels each declare their own `mySerialPort`, and some also declare `sMsg`. Within one partial class those duplicates clash, so the port should be declared only once. The AForge usings and `using connections;` are probably dead here, since camera handling now runs through the hosted WPF `pageUserControl`.

I am deleting these fields rather than renaming them per file. The static port is shared by every instance anyway, so a single declaration matches how it is actually used. Before deleting any field I still need to check that nothing else references it, especially `dtChecklistOfAll`, which the new load code may expect to live somewhere else. Removing AForge everywhere lets the package reference be dropped. The test is simple: a clean build with no duplicate-member or missing-namespace errors, and the form opening normally afterwards.